When two devices are connected and I pick the second one in the devices list before pressing Send, the data still isn't reliably written to the device I picked, so I can't tell which unit gets the card. Send should always write to the device currently chosen in the list and leave the others untouched. Separately, a bank written without interleaving should start with the same header bytes as an interleaved one, because both must be read the same way.

The form fills cbDevices with the connected USB devices, but nothing listens to SelectedIndexChanged. The transfer probably targets a device picked when the list was filled, so changing the selection never reaches Send. I will hook the combo's SelectedIndexChanged in the designer setup to a handler that updates the chosen device. I prefer that to reading SelectedIndex inside the send path, because the chosen device then stays right wherever else it is used. The test creates two device folders, 0483-a2a1-0001 and 0483-a2a1-0002, starts with an instrument, sets SelectedIndex to 1, clicks bnSend and waits until the button is enabled again. It then checks that data.bin exists only under the second folder. Checking the absence under the first folder matters, since writing to both would otherwise pass.

In the bank test, the existing comment says the header comes out in plain order only after interleaving. That suggests the non-interleaved path lays out the leading bytes differently, and the interleaving should probably only touch the data that follows. I want the first 0x21 bytes identical in both outputs: the 12-byte text from GetText11, the "Card" name at 0x10 and the byte at 0x20. The test will compare the plain and interleaved slices over that range directly. Then a divergence fails the test even if each field still checks out in the interleaved buffer alone.